Renaming a diagram in the AR package view does not work properly. A name that a sibling under the same owner already uses is not reliably caught, because the uniqueness check never looks at the proposed name, so the model can end up with duplicates. Also, a diagram whose owner is not a composition makes event wiring throw. Duplicate names should be refused without changing the model, and non-composition owners should not crash.

Today ConnectEvents casts Entity.Owner to ICompositionSwComponentType with "as", stores the result in composition, and then subscribes to composition.DefaultDiagram.PropertyChanged with no check. Any other owner gives a null composition and a NullReferenceException. Such a diagram has no default diagram to follow, so I skip the subscription when composition is null. DisconnectEvents also needs a look to confirm it handles a null composition the same way. Otherwise hooking succeeds and unhooking throws.

For renaming, CheckSetElementName passes null as the candidate name to ElementNameHelper.CheckUniqueName, so it checks something other than the name being set. On top of that, the DisplayName setter never calls it and goes straight into the rename transaction. I pass value into the helper. In the setter I call CheckSetElementName first and return early when it fails. The check has to come before the transaction is created and before Entity.Name.Set runs, so a refused name leaves no transaction or model change behind. I could have handled the clash inside the transaction or after the name is set, but refusing up front is simpler. Diagrams with no owner still accept any name. Tests should cover four cases: a name used by a sibling is rejected and the model stays unchanged, a unique name is applied, an ownerless diagram accepts any name, and connecting events under a non-composition owner does not throw.